The line equality comparer's Equals stores its result in a temporary local and then returns it. The same assign-then-return pattern recurs in nearby comparer and repository code, and it adds noise. It should return the result directly, with no change in behaviour, so these small methods read consistently.

Right now Equals takes the two endpoints of each Line and checks start against start and end against end with _pointEqualityComparer. It puts the combined result in a local named areEqual and returns that local on the next line. The variable adds nothing. It doesn't name anything the expression doesn't already say, and it isn't reused. I'm cleaning up the same pattern in the measure comparer's GetHashCode and in the method that builds the DimensionGroupEntityRepository, so this one should match.

I'll return the && expression directly and leave the operands and their order exactly as they are. Short-circuiting still skips the end-point comparison when the start points differ, so behaviour doesn't change. The method still compares endpoints in order, so a reversed line still counts as unequal. I won't touch that here. GetHashCode probably doesn't need any change. Existing equality tests should pass unchanged. A test that pins matching lines, differing start points and differing end points would confirm nothing shifted.